The match screen's seats never show who is playing or how much cash each player has. The update method is empty. Cash changes from the server or from a local cash update never reach the seats, and a seat with nobody in it still shows. Each seat should show its player's name and current cash, and empty seats should be hidden.

UpdateGameUI in GameUIControl is an empty method. Nothing refreshes the seat widgets: not the initialisation path, and not the cash-setting method that calls SetCash on the player's GamePlayerData. So the seats stay at whatever the prefab holds. I'll fill the method in. It returns early when _ui is null. It loops over _ui.Seats, looks up each player with GGameRule.GetPlayerByUIpos(i + 1), since UI positions look one-based here, and turns each seat on or off depending on whether a player is found. For an occupied seat it writes the player's name to SeatNames and the cash, formatted through CommonFunction.GetMoneyString, to SeatCash. Rebuilding every seat each time is simpler than patching one seat, and the seat count is small.

I'll call it at the end of initialisation and after the local cash update. GameModule's cash notify needs to call it as well. A test should check that empty seats are hidden and that the shown cash follows a cash change.